Some SDI rejection notifications arrive as digitally signed attachments rather than plain XML. The rejection reader then fails to parse them or extracts nothing, so those rejections go unreported. The reader should handle signed and unsigned notifications alike and pull out the same fields.

Right now, for each attachment envelope, `SdiRejectionReader` decodes the MIME content into a `MemoryStream`, rewinds it and hands it straight to `XmlReader.Create` with DTDs prohibited, no resolver and a 1,000,000 character cap. That works only when the payload is raw XML. A notification wrapped in a PKCS#7/CAdES signature starts with binary DER, so `XDocument.Load` throws, or `FirstValue` finds no matching elements and returns empty strings.

I'll take the decoded bytes as an array, run them through `SignedContent` to unwrap the signed payload, and parse that from a fresh stream. The reader settings stay as they are. This only works if `SignedContent` passes unsigned bytes through unchanged, so I still need to confirm that, and check how it handles malformed or base64-wrapped signature containers. A test should feed in one plain and one signed copy of the same rejection and check that both produce identical extracted values.